Solving a permutation-matrix system with a matrix right-hand side returns the wrong answer: rows come out reordered in the opposite direction, for both the plain and the transposed system, so the result disagrees with solving each column as a vector. Matrix solves should satisfy P·X = B (or Pᵀ·X = B), and should still work when no usable output buffer is supplied.

The matrix solve copies the right-hand side into result and then reorders rows. For the plain operation it permutes by permutation.GetInverse(), and for the transpose by the permutation itself. But the comment states the requirement: row i of the solution must come from row permutation[i] of the right-hand side, and that is what PermuteRowsInPlace(this.permutation) does. So the two branches are swapped. I swap them so the plain case uses the permutation directly and the transposed case uses the inverse. The vector path already reasons in terms of an inverse reordering for P·x = b. I still need to check that it and the matrix path agree, since the two methods reorder through different helpers. I am not swapping the reordering logic inside PermuteRowsInPlace, because other callers probably depend on its current meaning.

While here, both solves copy with CopyTo(result). When result is null or has the wrong shape, that probably does not hand back a fresh copy. CopyToOrClone makes the fallback explicit. The constructor assigns RowCount and ColumnCount directly after the null check. I route that through SetDimensions so both dimensions are set together. Tests should check that multiplying the permutation by the solution gives back B for plain and transposed operations. They should check that each column matches the vector solve, using a permutation that is not its own inverse, such as a 3-cycle. They should also pass a null result.